The geocoding helpers for Tencent, AMap and Baidu are hard to read because their local names mislead. A variable called `wgs84` holds the point after it has been shifted to GCJ-02. The query string is called `tos`. The parsed reply object is `resultt`. A variable called `location` is reused for the address components. The AMap geocode array is called `regeocode`. Please rename these so each name says what the value holds, including its coordinate system and lat/lng order. Nothing the methods produce should change: not the requests, not the cache keys, not the returned Placemarks.

Each provider method follows the same steps. It converts or formats the input point, builds a URL, and reads the file cache under that URL. On a miss it requests the service and writes a reply that looks like JSON back to the cache. It then parses the reply into a Placemark. The logic is fine, but the names hide what is going on. In the Tencent and AMap reverse lookups, `RectifyTool.Instance.WGS84ToGCJ02(location)` is stored in a variable named `wgs84`. The comments beside it say the opposite: the point has been moved off WGS84 before the query. A reader could easily think the unshifted point is being sent.

The query fragment `tos` carries no hint of its axis order, and that order differs by provider. Tencent and Baidu build it as Lat then Lng, and AMap builds it as Lng then Lat. I'll call it `latLng` or `lngLat` to match how each one is actually built. That way a swapped axis would show at the call site. The same applies to the AMap geocode parse. There the split `location` string is called `array`, yet element 1 is used as latitude and element 0 as longitude. Calling it `lngLat` makes the indexing explain itself.

In the Tencent parser, `location` first holds `result.location` and then gets overwritten with `address_components`. I'll give the components their own `addressComponents` local and leave `location` to mean only the coordinate object. `resultt` becomes `resultObject` everywhere. Where it used to be declared null and assigned on the next line, I'll join the two into one statement. The `(JObject)` cast and the null check after it stay as they are, so a missing `result` or `regeocode` key still skips the block as before. In the AMap geocode method the object is only assigned inside the count check, so there it stays declared as null first. `regeocode` becomes `geocodes`, the name of the JSON key it actually reads. I'll also fix the doubled space in the `Placemark  mark` declaration.

I'm deliberately not pulling the repeated URL building or the repeated "parse result, read formatted_address" code into shared helpers, even though the code invites it. The providers differ in key order, argument positions, conversion, and response shape. Merging them would make this a behavioural change, and the goal here is a rename that is easy to review. For the same reason, every format string and argument position stays exactly as it is. Only the variable passed in changes name, so the cache keys come out identical and existing cache entries still hit.

The edge cases are the ones that already exist. An empty `geocodes` array leaves the Placemark unset. A `result` without `location` or `address_components` skips those sections. The returned point in the reverse lookups is still the caller's original WGS84 input. None of these paths change. I'll check that no stray `resultt` or `tos` is left in the file, because a leftover would fail to compile. Whether any other code refers to these locals is moot, since they are method-scoped.

For tests, I'd pin the current behaviour in place. I'd seed the cache with canned Tencent, AMap and Baidu replies under the URLs each method builds, probably through FileCache2, and assert on the resulting Placemark. The address, the province, city, district and street fields, and the converted point should all match. I'd also assert that AMap's point takes latitude from the second comma-separated part. A check that the cache key string is unchanged for a fixed input point would guard against accidental reordering of the `lngLat` or `latLng` pieces.